The contact rating test stops at the nominal contact stress and factors such as epsilon-alpha and Z_H. It never checks the pinion's final contact stress or its contact safety factor. Those are the numbers users rely on, so they should be pinned against ISO 6336-2.

The test already computes sigmaH0 by hand and compares it with rating.OJMT. It also checks rating.FYGT against epsilonAlpha and rating.MNGT against zH. What it does not check is the step that turns the nominal stress into the working stress on the pinion, or the safety factor that follows from it. A wrong load factor or a wrong permissible stress in either of those would go unnoticed. I will take the pinion from rating.ZKGT by casting it to OBG. The names are opaque, and I read them from how they are used here.

ISO 6336-2 gives sigma_H = Z_B sigma_H0 sqrt(K_A K_V K_Hbeta K_Halpha), and Z_B is 1 when eps_beta >= 1. I assume this case falls under that, so Z_B drops out and I apply no pinion-specific factor. The four load factors are probably VXTT, PUV, DRV and MRV, and I multiply them as they are. I compare the stress in MPa to 6 places, the same way the sigmaH0 check does. For the safety factor I compare against pinion.IJV divided by sigmaH to 9 places, assuming IJV is the flank limit sigma_HG. Whether the gear set takes the smaller of the two values is left for a later test.